On a fresh install, the camera property tool fails at startup when it tries to set up its database. The database file lives in a CameraProperty folder under the user's local application data, and nothing creates that folder on a first run. Startup should work on a clean machine without any manual setup.

During form load, the code builds DataSource so it points at CameraProperty.db inside a CameraProperty folder under LocalApplicationData. It then calls Database.MakeTable at once. SQLite creates a missing database file when it opens a connection, but it does not create missing parent folders. On a first run the folder is absent, so the open probably throws, and load stops before Device_Click and DeviceName_SelectedIndexChanged can run.

The fix is to call Directory.CreateDirectory on that folder just before MakeTable. It is a no-op when the folder already exists, so repeat runs need no existence check. I build the folder path from the same Environment.GetFolderPath call that DataSource uses, so the two stay in step. I'd rather fix it here than change MakeTable's signature, because MakeTable takes a connection string, not a path. A test should start with no CameraProperty folder and confirm that load creates the folder and the database file, then run load again against the existing folder and confirm it still succeeds.